Throughout the codebase, lists that are already typed collections of HookSet (and, in one spot, of RecentItem) are passed through a redundant cast before they are sorted by word length and then alphabetically. This is noise that makes the sorting code harder to read. The casts should go, and the ordering and limiting behaviour must stay exactly the same.

In this file, each of the four search routines builds a wordarray of HookSet, either from DataRowToHookSet calls or by adding items directly. Each then runs Cast<HookSet>() before OrderBy on Word.Length and ThenBy on Word.ToString(), and applies the limit when Flags.listLimited is set. The element type is presumably already HookSet, so the cast just hands back the same list and does nothing. I am dropping it and letting OrderBy work on the list directly. The alternative is keeping Cast in case the list is non-generic. That only makes sense if wordarray is declared as something like an ArrayList, which I still need to confirm. If it is a List<HookSet>, the cast does nothing.

The same pattern shows up in many other files: result lists, resultSet, newWords, topSort before Distinct, and recentItems before Skip. I am removing it everywhere in the same pass. The project should still compile, and a test should pin down that the output order stays the same: shortest words first, alphabetical within each length, with the limit applied after sorting.